The numeric pickers in the scene editor's property grid bound their inputs with hard-coded literals such as 255 and 65535, repeated by hand next to Byte and UInt16 properties. The bounds should follow the property's type, so that picker limits and storage range cannot drift apart.

In this class, ListNumber ("Номер канала полива") is a Byte, and its MinMax attribute gives the upper bound as the literal 255. That is correct today, but only by coincidence with the type. The same pattern appears across sibling command classes: the pin, composite-command, MCP and window-section properties are all Byte with 255, and the scenario number is UInt16 with 65535. Some doc comments even point out that the picker bounds match the type's range. I want that link stated in the code, so I'm replacing the literal with Byte.MaxValue. Range checks in a setter or a clamp on the editor would add logic for no gain. The attribute argument stays a compile-time constant, so MinMax should still accept it, though it's worth checking how its constructor parameters are typed.

Behaviour does not change. The upper limit is still 255, the lower is still 0, and the step is still 1. Every sibling property gets the same treatment, and the UInt16 one uses UInt16.MaxValue. A test could reflect over these properties and assert that MinMax's maximum equals the MaxValue of the property type.